The public static field on InitializeAddHandler that stops the full-screen ad from showing at startup is misspelled "mBeginingTiming". That makes it harder to search for and to read. It should be spelled correctly everywhere it is used, with behaviour unchanged.

InitializeAddHandler keeps a static int, currently spelled mBeginingTiming, that defaults to 0. ZneGifLoader sets it to 1 in two places: when AlertHandlerPlugin reports no connection, and when the ad status reply is a short string containing "4". InitializeAddHandler then skips ShowInterstitial while the value is 1. The only problem is the spelling. I'll rename the field itself instead of adding a correctly spelled alias next to it, because two names for one value invite drift.

Since the field is public, every reference has to move together or the build breaks. That covers the declaration, the check before the interstitial is shown, the doc comment that names it, both writes in ZneGifLoader, and the test's Assert.Equal(1, …). Other scripts or scenes may also refer to the field and still need a grep. The existing test should keep passing unchanged apart from the name, which confirms that the value still ends up as 1 and the full version stays off.